On the tournament match-end menu, each press of Quit subscribes the confirm handler to the static alert-dialog event again. After several presses, one confirm runs QuitTournament several times. Also, when the menu is destroyed, copies can stay attached. Quit should run once per confirm however often the button is pressed.

Right now the Quit path in TournamentMatchEndMenuManager adds AlertDialogConfirmButtonClicked to the static AlertDialogManager.AlertDialogConfirmButtonClicked event every time the dialog is opened. The doc comment on OnDestroy already admits the problem: each click adds another copy, and OnDestroy removes only one. So pressing Quit, cancelling and pressing again stacks handlers. One confirm then calls QuitTournament repeatedly, and a destroyed menu can still be called back. I could track a "subscribed" flag, but the simpler idiom is to unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so the first press is fine and every later press leaves exactly one copy. That makes OnDestroy's single removal sufficient, and the stale doc comment can go.

PauseMenuListener has the same pattern on End Match and gets the same fix. Other places that subscribe to this static event probably need a look too. A test should press Quit several times, confirm once and assert that QuitTournament runs once. After the menu is destroyed, it should check that no handler remains.